When this shifting command hands its move on to a rapid move or a normal linear move, any axis whose value is exactly zero gets dropped. An explicit X0 therefore looks the same as leaving X out, and the delegated move has no parameter for that axis. Programs that send an axis to zero on purpose get the wrong motion and the wrong results. Every axis (X, Y, Z, A, B, C) that appears in the command should be passed on, including an explicit zero. Axes that do not appear should still be omitted. The feed already behaves this way.

Today both delegation branches decide whether to forward each axis by testing its resolved value. The rapid-move branch builds _RapidMoveFunction and the linear branch builds _NormalLinearMove. For each of x_param through c_param, the test is Math.Abs(...) > 0.0, and only when it passes does the code call SetFunctionParameter with a token from LexicalAnalyzer.GetToken. A value of exactly zero fails that test. The existing comment says so plainly: a zero axis cannot be told apart from an omitted one.

That is the cause. "Was this axis given?" is being answered with "is its value non-zero?". In an NC program those are different questions. X0 is a real command to go to zero, or to move zero in incremental terms. The delegated move has to see the axis to treat it as commanded.

The feed handling in the same method already does the right thing. It asks HasFunctionParameter(Feed) instead of checking the value, and its comment says this is so that an explicit F0 is still passed on. I'll use the same presence test for the axes, with HasFunctionParameter on XMove, YMove, ZMove, AMove, BMove and CMove. Those appear to be this command's parameter descriptors for the axes, in the same way Feed is for the feed. I should confirm that each one exists and names the right axis before relying on it.

I considered two other options. A tolerance against zero would still swallow explicit zeros. Checking whether the resolved value is NaN or some sentinel would depend on how the _param values get their defaults, and I shouldn't assume that. A presence check matches the feed and states the intent directly. The forwarded value stays the same: still x_param and its siblings, wrapped through GetToken with a null third argument. The only thing that changes is whether an axis gets forwarded at all.

Both branches need the identical change, or the rapid and linear paths will disagree. The comments need updating too. The axis comment in the rapid branch should say that presence decides forwarding. The feed comment currently says the feed is tested "unlike the axes", and that becomes wrong, so it should now say "like the axes". One edge case needs checking: an axis that is present but whose value came from a variable that evaluates to zero. It is now forwarded as zero, which seems correct. I also need to make sure the receiving moves cope with a zero-valued axis parameter. Before, they never received one, so any logic in them that treats zero specially is probably worth a look.

Tests should run the command through each branch. In each one, an explicit zero on an axis must produce that parameter on the delegated move with value zero. An omitted axis must produce no parameter. A non-zero axis must still be forwarded with its value, and F0 must still be forwarded. One case should mix a zero axis with a non-zero one, to confirm that each axis is judged on its own.